When the host starts a network game on the server side, nothing happens past the level choice. Starting the load, noting that a client has built its dungeon, and starting the fight all throw "not implemented", so no networked match can begin. The host should tell every client which level to load. Once all connected clients have built their dungeon and every team is in the scene, the fight should start and the clients' cameras should be released.

In the server's NetworkMain implementation, StartLoadGame, OnOtherDungeonCreated and StartFighting all throw NotImplementedException today. The server therefore crashes at the first step of a match. StartLoadGame needs to pass the level, dungeon, room and exit IDs to the clients through netCtrl.SendStartLoadGameData. OnOtherDungeonCreated must track which clients have reported, so I keep a set of senders keyed by info.sender.ipAddress. StartLoadGame clears that set so a new match does not inherit old reports. Using a set instead of a counter means a duplicate report from the same sender cannot make a client count twice. The catch is that two clients on one IP address would collapse into one entry, which may be worth a look.

The fight starts when the set's count reaches Network.connections.Length and AllOtherMemberCreated() also holds. That keeps the start from racing ahead of the team members being spawned. StartFighting sends the fight start and the camera release, then sets WaitServerPlayBeforeFighting to true. A test should pin three things down. The fight must not start before the last connected client reports. A repeated report from one sender must not move the count. Starting a new load must reset the set.